The web project code in Renrano.Data.Web no longer builds against the current data and IO layers. Several things it uses have moved or been renamed. The conflict states that the validator returns have new names. The binary read result is now its own type instead of a type nested in IPartsIO. The save overload no longer matches the argument names used here. Disposing the SQLite handle no longer resolves, and the project type and the debug Setting are no longer unambiguous from this namespace. The file should compile again and keep the same load, merge and save behaviour.

Most of these failures are naming and resolution problems. The bare Project in the load path and in ConvrtBodyWithProjectManager probably no longer binds to the data-layer project from inside Renrano.Data.Web, so I'll write it as Data.Project. Setting.Break() in the default branch of the enumerator probably hits the same kind of clash; other files now alias Setting to Renrano.Utility.Debug.Setting. I'll fully qualify the call here rather than add a file-wide alias that could change what other Setting references mean. The read result is now the top-level IPartsIO_ReadBinaryResult, so the pattern match changes to that type. The rr.body access stays the same.

The save calls used named arguments, body: and SQLiteHistoryBinary:, which no longer match the current parameter names. I'll pass them by position, which keeps the intent: null body and null history for the project, then null body with the recorded history bytes for each node that has recorded history. I still need to check that the Save overload this resolves to takes body second and the history binary third. The finally block calls sqlite?.Dispose(). That member probably isn't visible on the handle's static type any more, likely because it is an explicit interface implementation, so I'll cast to System.IDisposable before the null-conditional call. A null sqlite still does nothing.

The conflict switch matters most. Today it lets OK, MergeOnlyOrg and MergeOnlyLocal through and throws ConflictException for everything else. Those two members are gone. The closest members in the validator are ModelChange and ModelChangeAndUnknown, and I'll accept those alongside OK. I need to confirm with the validator that they really are the "safe to merge" states. Otherwise a real conflict could slip through, or a harmless one could start throwing. A test should run each Conflicts value through this path and check exactly which ones throw. It should also check that a merge still writes back each node's history binary.